When the program fails, for example on a missing config file or an unknown property, it prints the error but still exits with status 0. Scripts and callers cannot tell a failure from a success. Errors should produce a non-zero exit status, and the tests should check for it.

In the program's entry module, the catch block traces the message with Trace.TraceError and Trace.Fail. Execution then falls through to the final return 0, so every failure exits cleanly. I want the catch to return -1 instead. The process exit status is taken as a byte, so on Mono that is probably observed as 255. Using a negative value keeps a failure clearly apart from the normal 0 path. I'm not introducing a set of distinct codes, because one failure status is enough for callers.

The test helper Run currently hard-codes Assert.Equal(0, p.ExitCode). I'll add an optional exitCode parameter that defaults to 0, so the existing success tests are untouched. Errors_AreReportedWithTheirMessage then passes 255 and pins both behaviours: the message still appears in the combined output, and the exit status is non-zero. The check that "Unhandled" does not appear in stderr stays, which confirms the failure is still reported through the catch and not by a crash.